Many weapon UI screens, including the mini gun-info popup, compare each weapon ability slot to 0 through a redundant integer cast. This adds clutter and likely compiler or IDE warnings. We want the casts gone with no change to how empty, locked or filled ability slots look.

In the mini gun-info popup, the loop over ability slots checks for an empty slot with `(int)WeaponInfo.Ability[i] == 0`. If it is empty, it hides `Icon_Abil` and `Icon_lock` under the slot's `Empty` node. `Ability[i]` is probably an `EWeaponAbility` enum, since elsewhere the same array is compared directly to `EWeaponAbility.E_Lock`. C# lets the constant literal 0 convert implicitly to any enum, so the cast changes nothing. It is just noise that the tooling flags.

I'll drop the cast and keep comparing against the literal 0. I won't switch to a named "none" member, because I haven't confirmed one exists with value 0, and the literal keeps the meaning exactly the same. The same check appears in the transcend, upgrade, slot, result and ability-equip screens, so I'll clean those up together to keep them consistent.

A test should confirm that an empty slot still hides both icons, and that the locked branch before it behaves as it did.